In the owner task details page, the loading method declares a local variable named `BindingContext`, which shadows the page's own `BindingContext` property. That makes the code confusing to read and easy to misread or break later. The variable should be renamed so the property is clearly distinct, with behaviour unchanged.

Right now the method casts `this.BindingContext` to `ToAndByUserTasksVM` and stores the result in a local variable that is also called `BindingContext`. It then calls `LoadToDoTasksByUser`, sets `TodoList.ItemsSource` to `ToDoItems`, and hides `loadNotifiy`. The trailing `BindingContext = null;` looks like it clears the page's binding context, but it only resets the local. A reader could easily think the page is unbound at that point, or a later edit could drop the `this.` qualifier and quietly read the local instead of the property.

I'm renaming the local to `vm` and changing every use of it. Renaming is enough to fix the problem and doesn't change what the code does; the property itself stays untouched. The final `vm = null;` still does nothing, but it is now clearly harmless. I'm leaving it in to keep this a pure rename. A test only needs to confirm that the list still fills and the loading indicator still hides after loading.